In the GUI scripts, the local that holds the session state is named inconsistently and misleadingly: here it is `sm`, elsewhere `character`. The state it holds is a city model. Rename such locals so readers aren't misled and naming matches across the GUI. Behaviour must not change.

In this component, both `Start` and `MatchPosition` fetch `SessionManager.Instance().State()` into a local named `sm`. That reads like "session manager" even though the value is the state object. `Start` subscribes `MatchPosition` to its `TierChanged` event and calls it once up front. `MatchPosition` reads `Tier.bur` and returns early when that is null. Other GUI files hold the same value as `character`, and at least one declares its type as `CityModel`. So I'll call it `city` everywhere for consistency.

This is a pure rename. The subscription, the immediate call with `System.EventArgs.Empty`, and the null check all stay as they are. I'm not touching the odd `bur` member, since its meaning is unclear. The same sweep covers sibling files: the `character` locals there, the `UpdateTimeRemainig` typo, and a few misnamed fields and handlers. Each subscribe and unsubscribe pair must be renamed together so they still match. No new tests are needed. Compiling and confirming that the zone layout still refits when the tier changes is enough.